In the lock device code, the lock action (tryMove) runs a handler called "open", and the action under the "unlock" region (tryHold) runs one called "close". Readers take "open" to mean unlocking, so the wiring looks backwards and is easy to get wrong when editing. The handlers should be named for what they do, lock and unlock, with no change in behavior.

Today, the tryMove action's onExecuted is bound to a private method named open, and tryHold's is bound to one named close. The first logs Res.tryCatch plus the entry name plus Res.open and ends by calling toBegin(true). The second logs with Res.close. The region heading over tryHold reads "action - unlock", so the lock path is running a method called open. That is the confusion. I want the method names to match the lock and unlock meaning of the actions they serve. The open/close wording is a door-like metaphor that conflicts with lock semantics.

I'm doing this as a pure rename, open to setLock and close to setUnlock, and updating the two onExecuted subscriptions to match. The signatures stay (string sValueNew, IDictionary<string, DriverEntityValue> formats), so the delegate binding is unchanged. I'm deliberately leaving the bodies alone, including the Res.open and Res.close console strings. Changing user-visible log text is a separate decision. Both methods are private, and this file is the only one changing, so nothing outside should need updating. A quick search for other references to open or close in the class is still worth doing. A test should confirm that executing tryMove still runs the same logic as before, including toBegin(true), and that tryHold still runs the other handler.